When the player's ship is destroyed while overheated, the overheat warning, including its audio, carries over to the respawned ship. The same happens when the level changes. A fresh ship starts cold, so it should start with no warning at all. A stale alarm misleads the player.

Today both the respawn path and LevelChangedEventHandler only set _shipOverheated to false. That resets the internal flag, but nothing is broadcast and the warning presentation is never told to stop. Whatever the warning signs are doing at the moment the ship dies, they keep doing it for the new ship. That includes the audio loop. The normal cool-down route is probably HeatBackToNormalEventHandler, which presumably clears the flag and also ends the warnings. Calling it at both points reuses one path for "heat is normal again" and avoids a second, drifting copy of the cleanup. I still need to check that the handler is harmless when the ship was never overheated, because respawn and level change both run it unconditionally.

The test should overheat the ship with AddHeat and check that the warning audio is playing. It should then damage the ship until the shields drop and it is destroyed, and wait enough frames for the respawn. After that, a ship should exist and the warning audio should be silent.